The panel-programming parser that reads phone-number records, intervention actions and SMS commands from the panel buffer is cluttered with casts on plain numeric offsets, such as wrapping every field offset in a byte cast. This makes the record layout hard to read and check against the panel's memory map. I want these parsing routines to read as plain offsets plus the running position, with the same decoded values and the same advance per record. Nothing about what is read from the panel should change. The point is only to make the code easier to review and maintain.

Today each field of a phone-number entry after SupervisionTime is read as FromPanel[(byte)(N) + rxPos] for offsets from 2 to 71. The running position is advanced with rxPos += (byte)(72), rxPos += (byte)(28) or rxPos += (byte)(2). The SMS action byte is read at rxPos + (byte)(20). None of these casts do anything. In C#, a byte added to an int is promoted to int, so (byte)(9) + rxPos is the same int index as 9 + rxPos. Every literal involved is well below 256, the largest being 72, so the cast never truncates. The casts only make the record layout harder to match against the offsets listed in the comments.

Before I strip them I want to be sure rxPos is not itself a byte. If it were, the compound assignments would wrap. The comments say the action block ends at 3204 and the SMS block runs from 3204 to 3414, so rxPos is probably an int, and += 72 behaves the same as += (byte)(72). I still need to confirm its declaration. The loop counters a and b are ints, and the indexer on FromPanel takes an int, so every index expression keeps its type.

I could go further and turn the offsets into named constants, or collapse the nested Convert.ToUInt32 chain that builds the IP. That would change how the code is structured, not only tidy it. It would also make the edit harder to check by eye against the existing layout comments. So I keep the scope to dropping casts that have no effect. The IP expression stays as it is apart from its offsets, and it still reads byte 32 as the lowest and byte 35 as the highest. The port is still built from offsets 36 and 37, the 32 key bytes still start at 38, and Encryption and SIAFlags are still at 70 and 71.

The same clutter appears in the second parsing routine of this file. That routine skips 2 bytes before the intervention actions, advances 28 bytes per action record and 21 bytes per SMS command. I clean it the same way so both routines read alike. Other parsers in the project carry the same kind of casts. These include (int) casts on cluster and panel indexes, byte casts around values that are already bytes, and a ProgressBar cast on pb. They belong in the same cleanup, but each needs the same check that the cast is truly redundant, especially any cast that widens before an addition.

The one edge case I watch for is a cast that really narrows a value. Casting a literal of 256 or more to byte would change it, and removing that cast would then change behaviour. Casting a computed sum to byte also matters. Here every cast applies to a small literal, so none of them matter. I also keep the order of the channel and backupSMS resets before the bit tests on offset 30 unchanged. That order is what lets a cleared bit yield 0.

A test should feed a known buffer through the parser and compare the decoded records field by field. It should check that IP bytes 1, 0, 168, 192 at offset 32 give 0xC0A80001, and that the port is little endian. It should also check that rxPos lands at 3204 after the 32 action records and at 3414 after the 10 SMS commands. Recording these values on the current code and asserting them afterwards pins down that the cleanup changes nothing.